The UI library has no Snackbars page, and publishing a snackbar that stays up for a set number of seconds takes too much setup: every caller has to repeat the payload's id and key by hand. We want a simple way to show a sample snackbar for a chosen time so the page can demo it.

Today SnackbarMessage has one constructor. It takes a sender, a show flag, the payload, and the payload's id and key as separate arguments. Most callers just want to show a payload, so they end up passing values the payload already holds. I'll add an overload that takes only the payload and a duration in seconds. It chains to the existing constructor, using the payload itself as sender, true for the show flag, and the payload's Id and Key. That keeps a single place where the properties get set. Since the payload is read inside the chained call, a null payload fails there, before the body runs.

The expiry lives on the concrete SnackbarPayload, not on ISnackbarPayload. So I set ExpiresIn to TimeSpan.FromSeconds(duration) only when the payload is a SnackbarPayload, and other implementations pass through unchanged. This does mutate the caller's payload, which is acceptable for fire-and-forget use.

Other pieces are needed alongside this. The new Snackbars page has to be registered in the library root, and there is a small static publish helper. A test should drive login, then the library, then Snackbars, then publish. It should check that the console view eventually prints "(snackbar) BODY TEXT<br /> Some Placeholder text".